The profile control subscribes to the global event manager's field-created and field-deleted events but never unsubscribes. Disposed controls stay referenced by the long-lived manager and keep reacting to events. Subscriptions should end when the control is disposed.

Right now the control resolves an IEventManager from IoC_Kernel.Kernel.Instance and attaches MainManager_FieldDeleted and MainManager_FieldCreated to its FieldDeleted and FieldCreated events. It then sets eventsSetted so this happens only once. Nothing ever detaches those handlers. If the container hands out a shared manager, which is likely, the manager holds each control alive through its delegates. Every control that was opened and closed keeps running its handlers, probably against disposed UI.

The simplest fix is to hook the control's own Disposed event right where the subscription happens, while MainManager is still in scope. There I remove both handlers. Removing a freshly built delegate for the same instance method matches the stored one, so it works. I'd rather not override Dispose in the designer partial or store the manager in a field. A test should dispose the control, raise both manager events, and check that the handlers no longer run.